FolderGroupServer keeps the URL, class name and method name for its server call in static fields shared by every thread. When several threads call at once, one call can pick up another's values and reach the wrong server target. Concurrent calls must each use their own values.

Today FolderGroupServer holds _url, _className and _methodName as plain static fields. The method writes them, sets _methodName to "select", and then passes all three to ServersHelper.GetResultGalvefenFeedMSG. Because one copy is shared process-wide, another thread can overwrite a field between the write and the call. The existing comment already admits this race. I could take a lock around the write-and-call sequence, or turn the fields into locals or parameters. A lock would serialize every server call behind one helper. Locals would change how _url and _className are set, probably in code outside this method, and that still needs a look. Marking each field [System.ThreadStatic] gives every thread its own copy and leaves every read and write as it is.

There is an edge case. ThreadStatic fields ignore initializers after the first thread, and each new thread starts them at null. So wherever _url and _className get their values, that write has to happen on the same thread before the call, probably in the same method. That is worth checking. Pooled threads keep stale values from earlier work, which is harmless only if every call path writes the fields first. I'll rewrite the comment to match. A test should run the call from parallel threads with different values and check that each thread's arguments reach the helper unchanged.